The Read*SPSInfo request classes each default DataState to a different DataStatesEnum member, such as ACTIVE_OR_DEPRECATED, ACTIVE, Read, Functional, Normal or _0000000001. That makes the default hard to read and inconsistent. Every request should default to one clearly named active state.

Right now ReadQuizBundlesSPSInfo sets DataState to DataStatesEnum.ACTIVE_OR_DEPRECATED in both constructors, and its doc comment names that value. The sibling request classes each use their own member instead: Read in ReadLessonsSPSInfo, Functional in the taxonomy and mime-type requests, Normal in the evaluation-set questions, ACTIVE in the jobs, CMS and question-answer requests, and an opaque _0000000001 elsewhere. It is unclear whether these names point at the same underlying value. They are probably aliases left over from inconsistent naming, so the "same" default reads differently across the code.

I'm moving every request to a single readable member, DataStatesEnum.Active. I set it in both constructors so a copied instance and a fresh one still agree. I update the comments that mention the old name, including the note that deserialization leaves DataState null rather than Active. Before the old aliases can go, I need to check that Active carries the intended numeric value and that no other code still references them. In ReadQuestionAnswersSPSInfo the import of Gradient.QUATAVIO.Utilities.QUATAVIO becomes unnecessary, so I'll drop it. A test should check that both constructors of each request yield DataState equal to Active and ReadSlicePermissions false, where that property exists.